On touch devices, ButtonCollider buttons misbehave. A tap can fire a button's action twice, because the touch is also reported as a mouse click. A finger that presses a button and then lifts off it leaves the button stuck as still pressed. Each tap should act once, and a release off the button should clear the press.

Right now ButtonCollider's Update loops over Input.touches. When the tracked finger is released over the collider, it fires the action and resets touchId to -1. If that same finger ends somewhere else, nothing resets touchId, so the button keeps thinking it is held. After the loop, a separate mouse path checks Input.GetMouseButtonUp(0) and raycasts at Input.mousePosition. Unity also reports a touch as mouse button 0, so one tap can run both paths and double-fire.

My fix is to reset touchId to -1 in the loop whenever the tracked fingerId is seen ending off the button. I will also guard the mouse path with Input.touchCount == 0, so on touch hardware only the touch path runs. I chose this over removing the mouse path because desktop input still needs it. InterfaceButton needs the same two edits. A test should check that one tap fires exactly once, that a release off the button clears touchId, and that mouse clicks still work when there are no touches.